When the add/edit transaction form opens, the 08:00 start and 17:00 end defaults should be set as plain starting values alongside today's date, before the combo lists load. A stored record must still overwrite them, so editing an existing transaction shows its saved times.

At present the load handler sets dtDate to Now. It then runs PopulateCombo, PopulateHoursCombo, PopulateMinutesCombo and PopulateEmployerCombo, and only after binding does it assign "08", "00", "17" and "00" to cmbHours, cmbMinutes, cmbHoursEnd and cmbMinsEnd. PopulateForm comes last. Putting the defaults after binding mixes them with values taken from the bound lists. Assigning them at that point probably sets off whatever value-change handling the freshly bound combos have. I want the defaults grouped with the date default, as the form's initial state, before any list is bound.

So I move the four assignments up next to dtDate and leave PopulateForm as the final call. Saved values therefore still win over the defaults, and the comment before PopulateForm now says only that it needs bound combos. I still need to check that these combos accept a Value before their data source exists and keep it, and that binding does not clear it. If binding does clear it, a new record would open with empty times. A test should open the form for a new record and expect 08:00–17:00. It should also open an existing record and expect that record's stored times.